The agent descriptor data contract in the agents namespace is an empty class today. It carries no data. Other contracts such as agent info, protection settings and the info summary need to hold a descriptor, and callers need to turn protection settings into one. A descriptor should describe how to reach and identify a machine: its type, display name, host name and URI, SSH port, id, machine flags, and agent and metadata credentials. Callers also need simple ways to build descriptors for the common machine kinds, and a copy they can pass around or log that has no credentials in it.

Right now AgentDescriptor is only a DataContract shell named "agentDescriptor" in the management API namespace, with no members. Anything that serializes one sends an empty object, and code that wants to read a host or credentials from it has nothing to read. The sibling contracts are gaining a Descriptor member and a ToDescriptor(Guid) method on AgentProtectionSettings. That method sets Id, AgentType, Credentials, DisplayName, HostName, HostUri, MachineFlags and MetadataCredentials on a new descriptor. So those properties have to exist here, with DataMember names in the same camelCase style the other contracts use ("agentType", "hostUri", and so on). I'm also adding sshPort, since a descriptor for a Linux machine needs it.

For construction I'm adding static factories for each machine kind: empty/unknown, protected agent, ESX VM, Hyper-V server, Hyper-V VM and Hyper-V cluster node. They all go through one private Create so the defaults live in one place. Create builds AgentCredentials from the user name and the decrypted password. It falls back to the host name when the display name is null or empty. It builds HostUri with UriBuilder, choosing https or http from useHttps, and treats a null hostName as an empty string so the builder doesn't throw. The port is a uint, so I cast it to int for UriBuilder. SshPort defaults to 22 and useHttps to true. The cluster-node factory takes no SSH or scheme options and uses those defaults. It uses AgentType.HyperVServer and ORs MachineFlags.HyperVClusterNode into the flags. Making cluster nodes a flag rather than a separate agent type keeps existing type checks working for them.

I'm also adding Clone, done with MemberwiseClone, and CloneWithoutCredentials, which nulls Credentials and MetadataCredentials on the copy. The clone is shallow, which is fine for stripping credentials because I only replace references on the copy and never change the shared objects. Still, callers must not mutate a nested object they get back and expect the original to stay unchanged. HostUri is immutable, so sharing it is harmless. A deep copy through serialization would cost more and would also copy credentials only to drop them.

Edge cases. When displayName is empty and hostName is null, DisplayName ends up null. The cast of port to int can overflow for values above int.MaxValue, and UriBuilder will probably reject them. The System.Linq using is harmless here. Other files in the project, such as the enums AgentType and MachineFlags and the types AgentCredentials and MetadataCredentials, need to exist with the members I reference (Unknown, ProtectedAgent, EsxVirtualMachine, HyperVServer, HyperVVirtualMachine, HyperVClusterNode, UserName, PasswordDecrypted). I still need to check that.

Tests should cover these points:
- Each factory sets the right AgentType.
- DisplayName falls back to the host name when it is empty.
- HostUri has the right scheme, host and port for both https and http.
- SshPort defaults to 22.
- The cluster-node factory sets the HyperVClusterNode flag.
- CloneWithoutCredentials leaves the original's credentials intact while the copy has none.
- A DataContract round trip keeps every member under its declared name.